Several test files spell out the same four steps to start a round: press A, wait for the get-ready screen, press A again, wait for play. Starting a round should be one shared step on the test driver, so each test states its intent and the menu flow is described in one place.

In this file, RoundScoring first waits until the game reaches either the main menu or the game-over screen. It then presses A, waits for getreadyMenu, presses A again, waits for ingame, sets the score, and checks that the score is saved. Other test files repeat the same four steps in their own helpers and lambdas. So if the get-ready flow ever changes, every copy has to be edited. I am putting the sequence on GameDriver as StartRound. Its summary says it works from the main menu or the game-over screen, which covers both start points this test allows.

The entry wait stays here because RoundScoring can begin from either screen, and StartRound does not check where it starts. The behaviour is the same as before, so a test should still pin down that the score is saved after game over. Helpers and inline copies in the other files need the same substitution. Two of them only pressed A twice and never waited for ingame. They will now also wait for the round to start.